The party member that follows the protagonist around the overworld does not trail the player's path. Its follower script dequeues one position per frame from the controller's shared queue, but nothing fills that queue, so the follower has nothing to follow. Each frame the player's position should be recorded so the follower can replay the path.

MainCharacterController exposes a public Queue<Vector3> named userInputs. Its doc comment says the queue is filled elsewhere and that OverworldFriendlyFollow dequeues one entry per frame. Nothing in this controller's Update adds to it, though, so the consumer side has nothing to read. The simplest fix is to make Update the producer. At the top of Update, before the raycast and grounded logic, it enqueues body.transform.position. One push per frame then matches one pop per frame, and the follower lags the player by a steady number of frames. I enqueue the body's position rather than the sprite's transform because the sprite is a child object. I also rewrite the doc comment so it names the producer instead of saying "elsewhere".

Some things still need a look. Does OverworldFriendlyFollow guard against an empty queue on the first frame? What happens if either Update runs in a different order, or if the controller is disabled while the follower keeps dequeuing? If dequeuing ever stops, the queue grows without bound. A test should check that after N frames the follower has consumed exactly the recorded positions, in order.